Many classes, including DataScoreEvent, carry an empty public `Main()` method that does nothing and has no clear purpose. It clutters the code and suggests an entry point or hook that doesn't exist. Please remove it everywhere without changing any behaviour.

In DataScoreEvent, the only real logic is the method that joins position, type, variant, points, combo, level time, game time and id with "**" in invariant culture. The trailing `Main()` is empty, and why it exists is unclear. The same empty method sits in dozens of other classes: plain data classes, Message subclasses and MonoBehaviours. Removing it from only one class would leave the pattern half done, so I am taking it out of all of them together. The one real dependency is `Message`, which declares `Main` as virtual, while MessageNewGame and MessageNewLevel override it. The base and the overrides have to go in the same change, or the build breaks.

Before deleting, I still need to search for callers of `Main`, including string-based ones such as SendMessage or reflection. That is probably unused, but it's worth a check. The method is not a Unity message, so removing it from the MonoBehaviours should not change engine callbacks. A check should confirm that the project compiles and that DataScoreEvent's serialized string is identical before and after.